The sanitization certificate always states "SHA-256 Checksum Verified" and claims the target's data is permanently overwritten and irrecoverable, even when the wipe failed verification. A failed run's report therefore reads like a valid certificate. Reports should make those claims only for a verified success and should say plainly when nothing is certified. Durations of a day or more should also print correctly.

ToFormattedReport builds the report from one fixed template. The Verification line is the literal "SHA-256 Checksum Verified", and the closing paragraph always says the data has been permanently overwritten and rendered irrecoverable. Status, VerificationHash and Notes are interpolated, but nothing in the template depends on them. The view model now keeps a certificate whose read-back failed and shows its text, with Status marked FAILED. That makes the unconditional claims actively misleading. I'll compute two flags up front. "verified" is true when Status is exactly "SUCCESS / VERIFIED" and a hash is present. "succeeded" is true when Status starts with "SUCCESS" (ordinal) and a hash is present. Requiring the digest means an empty or default certificate never certifies anything. If the flags are false, the Verification line reads "Not verified" and the footer says data may still be recoverable and the report certifies nothing. Duration formatted with hh wraps at 24 hours, so I'll print the integer TotalHours followed by mm:ss.

The view model's toast also needs to branch on Status so a failed run isn't announced as a success. For tests, the existing successful-wipe case should assert that both claims still appear. A new case should build a certificate with a FAILED status and no hash, then assert that neither "Checksum Verified" nor "irrecoverable" appears.